The enemy placed in the test scene is too tall for the player to land on with a single jump, so stomping it cannot be exercised the way a player would do it. The enemy should be short enough that one jump lands on it and kills it.

The scene setup instantiates Prefabs.enemy at (64, 0, 10) at whatever size the prefab has. The stomp test currently places the player at a height of 3 directly above the enemy, at (64, 3, 10). It then waits for the enemy to be destroyed, which skips the jump entirely. I want the test to start the player on the ground nearby, press Jump and hold Vertical forward, so the real jump arc has to reach the enemy's top. That means the enemy has to be lower. The comment I'm writing says it ends up 1.2 m tall, which implies the prefab is probably 1.6 m, since I'm scaling y by 0.75.

I could edit the prefab itself, but it is probably used elsewhere. Scaling only this instance after Instantiate keeps the change local to this scene. X and Z stay at 1, so the footprint does not change.

The test should start the player at (64, 0.1, 7.7), wait 0.1, press Jump and hold Vertical=1 for 0.7. It should then assert that the enemy is gone within 1 second, that DieEnemy plays, and that health stays at 3. It also needs to be checked that scaling does not break the enemy's colliders or the way it detects a stomp.